In the test build, Hexcavation (game 119) does not yet reliably judge what the player actually built. The equation should be assembled from the hexagon pieces in the order the player registers them while dragging, shown in the equation label, and checked against the question. Positive feedback should appear only for a correct equation. The round should finish after the supplied questions, post its result and show the accuracy, as the other test-build games already do.

The other test-build games in this suite already go through the same loop: serve a small question set, skip the tutorial, play, then check the posted result and the accuracy screen. Hexcavation's P999_ScriptManager gets its pieces through PiecesTriggered on each P08_HexagonPieces and RegisterNewPiece on the manager. Releasing the mouse is what should submit the equation. Going by the task, the judging probably does not use the registered sequence correctly today, or the game does not close out after its questions the way the shared flow expects. I still need to check which of the two it is in the manager before deciding where the fix goes.

I want the equation text to come only from the order of registration, not from piece ids or board positions. Pieces 1, 2, 3, 4, 7 should read "1+2=3". The same pieces taken as 2, 1, 4, 3, 7 should read "+1=23", and that one must be judged wrong. Scrambling the same pieces is a much sharper check than just picking wrong pieces. The empty param_6 and param_7 need care so they add no stray characters to the label. I'd also rather hook submission into the existing mouse-release handling than add a separate submit path that the shared loop doesn't know about.

The test should pin down several things. The label text is right at the moment of release. PFeedbackObject is active only after the correct attempt. After the timed waits, the question count label settles at "1". The posted result for game 119 contains "\"correct\":0". The shown accuracy is "33%". Those end-state values have to match whatever the manager actually counts and reports, so I'll check how it tallies before fixing the assertions.